When the list of excluded status sequences is null or empty, or contains blank entries such as a trailing comma or ",,", the pending-uploads query still builds an exclusion against an empty value. The query should ignore empty items and, when nothing is left to exclude, simply return all pending ('PEN') uploads.

Today `sequencias` is turned into `valores` with a plain `Split(',')`. A null or empty string still yields one element, the empty string, and inputs like "3,,7" or "3," produce empty items too. Each item gets a `@seqN` name and, per the existing comment, a trimmed VarChar value bound in the same index order. So an empty input ends up as `NOT IN(@seq0)` with '' bound. That compares `SEQUENCIA` against an empty string, which is not what "no exclusions" means and may depend on how the database converts ''. The old comment even relies on Split never returning zero elements to keep the NOT IN list non-empty.

I'll split with `StringSplitOptions.RemoveEmptyEntries`, so empty items disappear and `nomes` and `valores` stay the same length. `valores` may now be empty, which SQL does not accept as `NOT IN()`. So I'll append the clause only when `nomes.Length > 0`, leaving just `s.FLAG = 'PEN'` otherwise. The binding loop walks the same arrays, so it should need no change. Note that RemoveEmptyEntries does not drop whitespace-only items like " ". After trimming they still bind as '', so that case needs a separate look. Tests should cover null, "", "3,,7", a trailing comma and "3, 7". They should check the SQL text and that the parameter count matches the number of placeholders.